Some files under Agilent.B1500.Test.Operation.PrimitiveTest use redundant using-aliases for GuiModels and DataModels types. Readers have to resolve two names for one type, and the alias name Itemizer hides the real class ItemizerBase. The types should be referred to by their real names so the code is easier to read.

In this file, Itemizer is only a using-alias for Agilent.B1500.GuiModels.ItemizerBase. The constructor sets this.itemizer with new Itemizer(), so the code suggests a class called Itemizer that does not exist. The neighbouring file has the same kind of clutter: it aliases Agilent.B1500.DataModels as MDS, even though it already imports that namespace directly, and then writes MDS.PhysicalUnit in each unit getter. I drop both aliases and use the real names, ItemizerBase and PhysicalUnit.

ItemizerBase is not imported under its plain name anywhere in the lines I have open. I probably need to check the file's other using directives, or write Agilent.B1500.GuiModels.ItemizerBase in full, so the name still resolves after the alias goes. In the other file the unqualified PhysicalUnit should resolve through the existing using Agilent.B1500.DataModels. I still need to check that no other imported namespace also defines PhysicalUnit, because that would make the name ambiguous. The field's declared type, the remaining aliases (NumericProxy, DescriptorProxy, MessageDialog) and the values the getters return all stay the same. A clean build is the real check here. A test could also pin that GetVar1ComplianceUnit still reports Current while the start, stop and step getters report Voltage.